In the two-button dance prompt, a target the player tapped and scored in time can still be counted as missed when the prompt's show ends. If that target's one-second label has already finished, the end of the show dispatches an extra zero score and plays a miss for it. That unfairly lowers the player's score. A target scored before the show ends should never be missed again. Only a target that was genuinely never tapped should get the zero and the miss.

In `DanceSceneDoubleButton`, each button has two flags. `isButtonNClicked` is documented as marking a tap in progress or already scored, and `buttonNClicked` is set once that button's one-second effect ends. Under the meaning I'm settling on, the effect's end clears `isButtonNClicked` when it sets `buttonNClicked`, and the doc comment on the fields needs to say so. The `else` branch that runs at the end of the show reads only `isButton1Clicked` and `isButton2Clicked`. So a button whose label has already finished looks untapped there. It then falls into the "neither tapped" branch or one of the single-miss branches, and it gets a second `danceSendScoreSignal.Dispatch(0)` and a `showMissEffect`.

I could keep `isButtonNClicked` set forever after scoring. But then the flag no longer means "in progress", and the two flags overlap. The simpler fix is to have the end-of-show check treat a button as tapped if either flag is set. I'll compute local `tapped1`/`tapped2` values from both flags and use them in the three conditions. The bodies still set only the `isButtonNClicked` flags of the buttons being missed, which is enough to block later taps.

The test should tap button 1 and let its label run out before the show ends. It should then cover both cases for button 2. If button 2 is never tapped, I expect button 1's hit signals followed by exactly one "score 0" and one "miss", for button 2 alone. If button 2 is tapped late, its label is still showing when the show ends, and I expect two full hits with no miss.